In this HTTP helper file, a couple of spots are cluttered with needless ceremony. One is a temporary variable that only gets returned. The other is a repeated cast of a parameter to the type it already has. Tidy them so the code reads plainly, with no change in behaviour.

HttpGetImpl stores the result of GetHttpRequest().HttpGetRequest(url) in a local string ret and then immediately returns it. The local adds nothing, so I return the call's result directly. In PostQQCheck, sceneId is already declared as CSQQCheckSceneId, yet the code casts it to CSQQCheckSceneId twice while looking up the DescriptionAttribute. Once is for GetType(), once is for ToString(). Both casts are identity conversions, so I can drop them. The outer cast of the GetCustomAttributes result to DescriptionAttribute[] stays, because that one is actually needed.

Nothing observable changes. GetType() on the enum value still returns the enum type, and ToString() still gives the member name, so GetField finds the same field. The fallback to sceneId.ToString() when no description exists also behaves the same. The same cleanup of redundant ToString calls and return temporaries is probably happening in neighbouring files too. A test only needs to check that PostQQCheck resolves the same scene text, both with and without a Description attribute.